An upgrade package record has no way to store when the package should take effect. We want an optional effective time on each upgrade package, so that a package can carry a scheduled start. Existing databases must pick it up on upgrade and lose it cleanly on rollback.

This migration already adds an INTEGER column to t_sys_config with a default of 2. Its Down drops upgradepackageprotectdays from the same table. The upgradepackage table has nothing that records when a package becomes effective. I plan to add an effecttime column of type DateTime, stored as TEXT the way SQLite holds dates here. I'm putting it in this same migration rather than starting a new step. I make it nullable on purpose. Existing packages have no meaningful effective time, and a forced default date would pretend they do. Reading null as "no scheduled time" is honest.

The new column needs System for DateTime, so I add that using. Down has to mirror Up, dropping effecttime from upgradepackage. Any stored times are lost on rollback. The entity class and the model snapshot probably need the same property so later diffs come out right. I still need to check both. A test should apply Up, confirm existing upgradepackage rows read back with a null effecttime, then run Down and confirm the column is gone.